Some local variable names in the level screens say nothing about what they hold. Examples are cllint for the "Level" + number preference key prefix, back for the done flag, and H and l39. They should be renamed to say what they mean, so the PlayerPrefs key lookups and connector logic are easier to read and maintain. Behaviour must not change.

In LevelInfoController the setup method builds a string "Level" + lint and stores it in a local called cllint. It then uses that as the prefix for three PlayerPrefs reads: TimeKey, DoneKey and TimeScoreKey. The name is opaque. Calling it levelKey says what it is, a per-level key prefix. The keys built from it stay exactly the same, so saved data still lines up. I am only renaming a local, not extracting a helper that builds keys. A shared key builder might be nicer, but it would touch more call sites and mix a refactor into what should be a pure readability pass.

The same cleanup goes into LevelBtnController: back becomes done, H becomes isHorizontal, and l39 becomes level40Done, because that flag is set when lint is 39 and Level40DoneKey is 1. The conditions, keys and sprite choices there stay the same. Since nothing observable changes, the useful checks are that the key strings are unchanged, that cllint is not used anywhere else in the method, and that the project compiles.